In the forest plot dialog, the OK button and the File menu's New, OK and Cancel items do nothing when clicked. The routines for redrawing, confirming and cancelling exist but are not tied to those controls. Users need OK to save their settings back and Cancel to close without changes. Several other plot dialogs have the same problem.

In ForestPlotFrm, RedrawPlot, OkButton_Click and CancelButton_Click are plain private subs with the standard sender/EventArgs signature, but nothing subscribes them to any event. The bodies are fine. RedrawPlot calls DoEvents before showing the wait cursor and rebuilding the settings. OK sets _isDirty to False and, per its comment, writes the serialized settings back to PlotInput before closing. Cancel sets _isDirty to True and closes without touching PlotInput.InString. The only fault is that no click ever reaches them.

I will add Handles clauses that map menuFileNew to RedrawPlot, OkButton and menuFileOk to OkButton_Click, and menuFileCancel to CancelButton_Click. I prefer this to AddHandler calls in the constructor because it keeps each wiring next to its handler and matches what the other plot forms need. Handles requires each control to be declared WithEvents, so I still need to confirm that in the designer file. I also need to check that no AddHandler for the same events exists anywhere, or the handlers would fire twice. It is still unclear whether a cancel button control exists that should also route to CancelButton_Click. A test should confirm three things: New rebuilds and redraws, OK updates PlotInput.InString and leaves _isDirty False, and Cancel leaves InString unchanged with _isDirty True.